Tooltips misbehave in two ways. The talent tooltip stays on screen when a different tooltip (card, object or player) appears, so stale talent info overlaps the new one. Tooltips near the screen edge also run off-screen even though a fitted position is computed. Only the current tooltip should show, and it should always stay fully visible.

In showToolTip, the code hides m_cartas, m_objeto and m_jugador before it picks the tooltip for m_source, but it skips m_talentos. The summary comment says this is on purpose, so the talent tooltip can stay next to a later one. In practice that leaves a stale talent panel on screen. I'll hide m_talentos with the others and delete that comment, since it would no longer be true. The talent branch probably sets it visible again when the source needs it, but I still need to check that it does. The second bug is in the positioning. The method computes clampedNormalPos, flipping to the opposite side when the tooltip doesn't fit and falling back to normalPos only if it still doesn't fit. After all that, it assigns the unclamped normalPos, so the clamping never has any effect.

Assigning clampedNormalPos is the fix, because that value is already correct in every branch, including the fallback. A test should check three things. Moving from a talent source to a card source leaves m_talentos hidden. Hovering a source near the right edge places the tooltip on the opposite side. When neither side fits, the tooltip keeps its normal position.